The HingeJoint2D blocks, and similar blocks for other types such as SliderJoint2D and ParticleSystemRenderer, check a boolean by comparing it against a local variable that always holds true. This adds noise that slows reading and review. The checks should test the boolean directly, with no change in behaviour.

In `In()` the block casts `HingeJoint2DIn.Value` with "as", computes `isNotNull`, and returns early on the Error path when the joint is missing. It then tests `isNotNull == trueValue`, where `trueValue` is a local set to true and never changed. That comparison is the same as `isNotNull` itself. `trueValue` adds nothing and makes readers check whether it could ever be false. I drop the local and write `if(isNotNull)`. I keep the branch itself rather than flattening it, so the structure stays close to the sibling blocks and the change stays small.

The same pattern shows up across many blocks. Some use `expected` with `!=`, and there the test becomes `!isNotNull`. I update each one the same way and keep the behaviour exactly the same. A test should confirm that a valid HingeJoint2D sets `collider2dOut` to its `collider2D` and fires the exit trigger, and that a null or wrongly typed input still takes the Error path.